Many doc comments in the converter carry parenthetical tags such as "(readable SymbolInfo / ClassInfo)" or "(the readable ConversionPass)". These point to names that mean nothing to a reader, and some are wrong (KnownVariable says AllowedParentUC). The summaries should describe only what each member does.

In this file, the summaries of SymbolInfo, HasConstructor, IsInnerClass and MarkHasConstructor each carry a "(readable X)" tag. Mostly the tag just repeats the member's own name, so it adds nothing. The same pattern appears across the converter: SymbolTableBase, MethodReturnType, TypeKind, ConversionPass, KnownVariable and ConversionContext. In some of those places the tag names something unrelated. MethodReturnType is tagged MethodSignature, and KnownVariable is tagged AllowedParentUC. That actively misleads readers. I will strip every tag and leave the rest of the wording alone.

I could rename or add proper cross-references with <see cref>, but many tagged names just repeat the member's own name, so removing the tags is the honest fix. I need to check multi-line summaries such as MarkHasConstructor and IsInnerClass, so the sentence still reads correctly once the parenthesis is gone. Where the shorter text fits, I can rewrap lines. Nothing here is behaviour, so there is nothing to test. The build should stay clean of doc-comment warnings, and it would be good to search the project once more for any leftover "readable" tags.